The generated wrapper code around AIManager is hard to read and review. Nearly every static field getter, instance field getter and native call return spells out the same pattern. The pointer goes into a throwaway local, then into a second local, then through a redundant cast, and is returned in a separate step. The delegate Remove helper and the MoveNext result handling have the same clutter. I want these accessors reduced to their plain intent, with no change in behaviour: a zero native pointer still comes back as null, and any other pointer comes back as the matching wrapper.

Every pointer-returning accessor in AIManager does the same three steps. It reads the raw value, either with il2cpp_field_static_get_value into a local nint for initLock, _aiLookup, _aiClients, GetAIClient and the __c singleton, or by dereferencing at the field offset for AIData.ai, AIData.storedData and the iterator's current. It then copies that value into a second local called intPtr. Finally it builds a ternary, `!(intPtr == 0)` yielding a new wrapper and otherwise null, wraps that ternary (everywhere except _aiClients) in an explicit cast to the type it already has, stores it in a third local, and returns that local. The method-call paths follow the same pattern. allClients copies `result` into `value` before wrapping it. EndInvoke stores into result2 and then copies that into `value`. MoveNext copies `result` into `value` only to unbox it.

None of those copies or casts does anything. In C#, a ternary between `null` and `new T(...)` already has type T, and each getter's return type is that same T, so the casts are no-ops. The double negation `!(intPtr == 0) ? wrap : null` is simply `value == 0 ? null : wrap` written backwards. I'll collapse each accessor to a single `return value == 0 ? null : new T(value);` and keep the existing comments next to it. For EndInvoke, I'll name the invoke result `value` directly instead of going through result2. For allClients and MoveNext, I'll use `result` where it is needed rather than copying it first. I'm keeping the pointer-read lines as they are. The static get still writes into the out local, and the instance reads still use the `(int)IL2CPP.il2cpp_field_get_offset(...)` offset arithmetic. Only the code after the read changes.

The AIClientResolver Remove helper needs a closer look. It currently stores `@delegate.Cast<AIManager.AIClientResolver>()` into a variable typed Il2CppSystem.Delegate and then casts it back to AIClientResolver. Returning the ternary directly gives it type AIClientResolver, because Cast produces that type and null converts to it. That removes both the upcast and the downcast. A null @delegate still returns null, which is the behaviour the comment there describes.

The edge cases are the same ones the current code handles, so I want to be sure they carry over exactly. A zero pointer must still give null and not a wrapper around address zero. That holds because `value == 0` tests the same condition as the old `intPtr == 0`, with the branches swapped to match. RaiseExceptionIfNecessary must still run before any wrapping, so a native exception surfaces before a result is built. I'll keep that call in place ahead of the return in allClients, EndInvoke and MoveNext. MoveNext must still dereference the unboxed pointer as a bool. Only the name of the argument passed to il2cpp_object_unbox changes.

Other wrapper files in the project have the same kind of noise. There are unused `ret` or `returnValue` locals after constructor and void invokes, `*(ptr + 0)` where `*ptr` means the same thing, a double copy in UtilityAIClient's ai getter, and `(nint)(ulong)(uint)` chains on field offsets in QualifierBase. Those get the same treatment alongside this file so the style stays consistent. I should still check the remaining wrappers for the same pattern rather than assume they are all covered.

Since the change is meant to be purely mechanical, the tests should pin down that behaviour did not move. Each static and instance getter should return null when the underlying field holds zero, and return a wrapper whose Pointer equals the stored value otherwise. allClients and EndInvoke should return null for a zero result and rethrow when the native side raises. MoveNext should return true and false as the native iterator does. Remove should return null once the last target is gone, and a correctly typed AIClientResolver otherwise. A clean compile also confirms that no ternary ended up with a type different from the getter's declared return type.